Several test classes each build today's log path themselves: the base directory plus "log", then the date as yyyyMMdd, an optional suffix such as "_BusinessLog" or "_Command", and ".txt". Some keep a private helper and others inline the whole expression, so one rule is copied in many places and the copies can drift. The Excel tests have the same problem with a row-to-string helper that exists in two classes. The tests should read the default log, and render sheet rows, through one shared path each, with behaviour unchanged.

The business-log test class has a private BusinessLogFile method that reads today's "_BusinessLog" file from AppDomain.CurrentDomain.BaseDirectory + "log". The data-version and HTTP tests inline the same File.ReadAllText/Path.Combine expression, twice with no suffix and once with "_Command". LogUtilTests builds the same path again through a local defaultDirectory. The only difference between these copies is the suffix between the date and ".txt". That points to a single static helper on LogUtilTests, made internal so the other test classes in the assembly can call it, taking the suffix with an empty default.

I put it on LogUtilTests and not in a new shared class because that class is already about the log writer, and ExcelExportTests.Row follows the same pattern. There I make the private Row internal and point ExcelGridImportTests at it, deleting its duplicate. Once the helpers are gone, the System.IO imports in the business-log, data-version and HTTP test files are unused and can go. LogUtilTests still needs System.IO, and its stamp-named file check keeps building the path itself because that file name is not date-based.

The string concatenation of BaseDirectory and "log", without Path.Combine, has to stay exactly as it is. The tests pin where the code actually writes, and the comment should say so. The assertions stay identical, so the tests keep checking the same file contents as before. Reading at midnight rollover stays fragile, just as it is now.